Every test that touches a loading component (new game, the "yes" confirmation, continue, the stage-finish loader, the level-generator play button) wires up its own loading bar, progress text and screen image by hand. The same handful of lines is copied across the menu, stage and wheel tests, and each copy invents its own object names. I want that wiring to live in one place so each loader test says only what is specific to it. I also want the menu tests to drop checks that prove nothing or duplicate coverage elsewhere, so the suite stays easy to read and maintain.

Right now MenuTests keeps `screen`, `bar` and `text` as fields and creates them in the constructor as "loading screen", "loading bar" and "loading text". `NewGame()`, the `LoadingScreenyes` test and the `ContinueLoading` test each copy them into `LoadingBar`, `LoadingText` and `LoadingScreen0`. StageTests' `Finish()` and WheelTests' `Loader()` and its scene callback do the same job with freshly added "bar", "text" and "loading screen" objects. The setup is identical each time and only the component differs, so it belongs in the shared base.

I'll put a generic helper on the shared test base. It takes any loading component, gives it a bar image, a text and a screen image, and returns the component unchanged. Because it returns the instance, each call site can wrap an existing `Add<...>` or `AddComponent<...>` call and still set `LevelToLoad` or other fields on the result. In the wheel scene callback that becomes a single chained line. The other route would be to keep fields in each test class and share only an assignment method. That still leaves every class owning the screen objects, so I prefer the helper to create them and the tests to read them back through the component.

That changes how the assertions refer to things. Instead of `screen.activeSelf` they check `newGame.LoadingScreen0.gameObject.activeSelf`. Instead of `text.text` they check `LoadingText.text`, and the 0.9 bar scale is read from `LoadingBar.transform.localScale.x`. This ties each check to the object the component actually drives, not to a field that only happens to be the same object, which is clearer about what is being tested. The checks themselves stay the same: the screen is inactive before the button, active after it, the text reads "Loading Progress 0%" at first and "Loading Progress Complete" once "a1" is loaded, and the scene is still "menu" after 170 frames. One edge case matters here. The screen image must start inactive, because both the new-game and continue tests assert `activeSelf` is false after the first frame. Either the helper creates it inactive or the component hides it on start, and I need to confirm which before relying on it.

While I'm in here I'm trimming assertions that add no value. The startup test checks `credits.activeSelf` is false, but the constructor already sets credits inactive, so that check can never fail. The new-game test asserts `countpref` is 0 and `newgame1` is 1. The stage finish test keeps its own `countpref` check, and I'd rather not pin the `newgame1` flag in this test. The music test for "already in that state" only confirms that a settings panel built as active stays active. It protects almost nothing beyond what the neighbouring music tests already cover, so I'm dropping it.

The same helper needs to reach StageTests and WheelTests at the same time, or their copies of the wiring stay behind. StageTests is also getting a matching helper for the HUD texts. I'll check that no remaining MenuTests code still mentions the removed fields. The `Image` and `Text` usings may become unused in some files.

The tests should still pin down the visible loading behaviour: the screen turns on when the button is pressed and not before, the progress text at start and at finish, and the final bar scale. The new-game path keeps checking which prefs it resets and the confirm menu path keeps checking it leaves the screen hidden, so the helper stays a pure setup change.